The employee profile window should have a history tab listing the activities recorded for that employee, like its other tabs. Today the activity list view model cannot be hosted there: it is not a tab (bookmark) the window knows how to show. It also refers to the typed data set rows and to serialization helpers under names and namespaces that the project no longer uses, so the file does not build. The activity list should compile again and appear as a tab of the employee window, with the user filter and the history detail working as before.

ActivityListViewModel is a ListViewModel of ActivityBookmarkElement rows. It fills the user filter with a -1 "any" entry followed by one entry per user row, and GetActivityHistory reads a single activity row and turns its History column into an ActivityHistory. The employee window's tabs are IBookmark implementations: PrintEmptyDocumentViewModel exposes Title, Description and BookmarkIsActive. EmployeeHistoryView is meant to show this activity list, but the class does not implement that interface, so the window cannot treat it as a tab.

I'll add DalbeBex.Content.DockWindows.Interface.IBookmark to the class declaration. I'm writing the name out in full rather than adding a using, because another type called IBookmark is probably reachable through the existing usings, and a short name could quietly bind to the wrong one. I still need to check whether ListViewModel already supplies Title, Description and BookmarkIsActive. If it doesn't, they have to be added here, with BookmarkIsActive probably tied to whether a real element id is present, as the documents tab does with IdEmployee >= 0.

The build failures come from references. The typed rows and tables are now reached through DataSets rather than Data, so uzytkownicyRow, ActivityDataTable and ActivityRow move to the DataSets prefix. The usings for Users.ViewModels, Database.Schemas.Selectors and Solveno.Networks.Serializations go away. History parsing probably now relies on the XML helpers in DalbeBex.Common.Xml. I'll add System, System.Collections.Generic, System.IO and System.Linq explicitly rather than rely on implicit global usings. GetHistoryFromDataFromHistory still needs a look to confirm it uses only the new helper and that a null History column still yields null.

A test should check three things. The employee window lists the history tab and treats it as a bookmark. The user filter still begins with the -1 "any" entry, and hidden users still carry their inactive note. GetActivityHistory returns null both when no row is found and when History is null, and it parses a stored history when one is present.